When a commerce route has no enabled route steps, building it throws an InvalidOperationException that nothing catches, so the failure escapes instead of being handled. Such a route should come back with no current step and be marked invalid, not crash the caller.

Right now, after GetRouteSteps fills commerceRoute.RouteSteps, the code sets CurrentRouteStep with First(). When no step is enabled the sequence is empty, First() throws InvalidOperationException, and the surrounding try only catches InvalidRouteStepException, so the exception escapes. The existing comment even admits this. I could add a catch for InvalidOperationException, but catching a broad exception type could also swallow unrelated failures raised inside GetRouteSteps. Checking for emptiness directly is more precise. So I use FirstOrDefault(), and if the result is null I set commerceRoute.IsInvalid to true. That matches the intent of flagging unusable routes instead of crashing.

Callers that read CurrentRouteStep may assume it is non-null. Those uses still need a look, though IsInvalid is probably what they check first. A test should build a route whose steps are all disabled and assert that no exception is thrown, CurrentRouteStep is null and IsInvalid is true. A second test should confirm that a route with enabled steps still gets its first step and is not flagged invalid.